A chemo cave that has just been spawned does not size its ceiling foreground from the background's width on its first appearance. The ceiling should always span the background width times the ratio the cave uses, including the first spawn from the pool, so the cave renders without gaps.

jCave stores defaultDimensionsX once so that each pooled respawn resets the sprites to the prefab width and not to the last stretched width. That capture runs in Start. Start only fires before the object's first Update, so code that runs as soon as the cave is activated probably reads defaultDimensionsX while it is still 0. The first spawn then sizes CeilingFG from a wrong base. Capturing the value in Awake makes it ready as soon as the component is instantiated, before any spawn logic runs. I prefer that to reordering the spawn code or adding a lazy "initialized" check. The comment already calls it a one-time capture, and Awake is where one-time setup belongs.

The existing test leaves Background at its default dimensions, so a width-based assertion could pass by accident. I'll set Background.dimensions to 1800 by 300 on the prefab. Then I'll assert, in the same block as the EndPiece check, that CeilingFG.dimensions.x is about 1800 × 1.533, to one decimal place. The camera is only moved after that check.